In the message-height estimation, the variable holding the estimated number of lines for a message is called `textWidth`, and it is cast to int twice. The name misleads anyone reading or tuning the line-count heuristic. It should say what the value is, with the behaviour unchanged.

The code asks the `ITextWidth` dependency service for the rendered width of `mes.Message` at size 18. It divides that by `maxWidthInPixel`, truncates to an int and adds one, which gives an estimated line count. The comment above it says as much. The result is stored in a variable named `textWidth`, though it is no longer a width. It is then cast to int again when added to `currentLinesCount`, which is redundant because it is already an int.

I am renaming the local to `lineCount` and dropping the second cast. The arithmetic stays exactly as it is: same truncation, same plus one, same accumulation into `currentLinesCount`. The later per-line 23-unit height calculation should therefore produce identical results. The variable is local to this block, so nothing else depends on its name. A test, if any, only needs to confirm that the estimated lines for known widths stay the same, for example that 500 units of text against 240 still gives 3.